Two form bugs need fixing. First, when a failed update brings up the relogin message box and the player confirms, the game starts over and main.lua runs again. Every form that main.lua adds is then created a second time, so forms pile up under the form manager. Starting over should leave exactly one of each. Second, a form that is playing its close animation still responds to button clicks, so a click during the fade can fire an event on a form that is already going away. Clicks should be ignored while a form is closing and work again once it is shown.

Today `ShowReloginMessageBox` only restarts `Load()` when the box is confirmed. Nothing from the first run is cleared, so if main.lua calls `AddForm` the form is built again next to the old one. My plan is to destroy every `FormManagerMember` under `FormManager.Ins()` and clear `formPrefabs` before loading again. Destroying only the visible forms would not be enough, because the cached prefabs would still be around. On the close side, `FormManager.doClose` just calls `setVisible(false, !force)`. When the form has an `Animation`, it stays active until the animation ends, and its buttons keep working during that time. I will set `IsClosing` in `doClose`, but only when the close is not forced and an `Animation` component is present. A forced close hides the form right away, so no clicks can arrive. The click path then has to check that flag, and showing the form again has to clear it. That part needs a look in the member and button code.

The tests in StartTests need to cover both cases. For the relogin path, the start script also calls `AddForm('UI/Form.prefab')` on a new `ui_form` bundle. After the restart, when `runs == 2`, exactly one `FormManagerMember` should remain under the form manager.

For the closing path, the button click event should be registered before `form:Close()`, not after `Show()`. Then I send `OnClick` while the form is still active but closing. Once the animation finishes, `heard` should be empty. After `form:Show()`, the same button should deliver the event with its nested `n` table. This proves that the closing state is reset and is not permanent.